The addressable download code in the game-state layer uses misleading names that make it hard to follow. DownloadAddressable calls its first parameter "version" even though it is passed through as the catalog alias everywhere else, and it calls the enqueued job's identifier "resourceId". The download-completed handler has an opaque "arg3" parameter, and the size helper stores the dependency bundle size in a variable called "modSize". Please rename these so each name says what the value is. This is naming only: behaviour and public signatures, apart from parameter names, must stay the same.

Right now DownloadAddressable<T> takes a string called version and hands it, unchanged, to GetAddressableDownloadSizeBeforeEnqueueAsync, AddressableDownloadRequest, RegisterAddressableJob, SpawnAction and LoadAddressableAsset. The size helper calls the same value catalogAlias, and so does the neighbouring DownloadSceneAddressable. So "version" is just a wrong name for the catalog alias. The int that _downloadManager.Enqueue returns is stored as resourceId, but it is the job id. It is what WaitAsync takes, it is stringified into RegisterAddressableJob, and it is what comes back to the caller. OnDownloadCompleted already names its first argument jobId, so the third one, arg3, reads like a placeholder. My guess is that it carries the job's name, so I'll call it jobName, but I should confirm what the download manager actually puts in that slot before I commit to the name.

I'm renaming in place and not touching any types or reshaping signatures. Parameter order and types stay identical, so existing callers still compile. The one exception is any caller that passes version: by name to DownloadAddressable, which would break. I need to search the solution for named-argument uses of version and fix them. OnDownloadCompleted is private and is probably attached as a delegate, so renaming its parameter won't affect whoever subscribes it. In the size helper, modSize holds the result of GetDependencyBundleSizeAsync, so dependencyBundleSize describes it exactly. The comment next to it already talks about the dependency bundle size, so the new name lines up with it.

The rename must not change any logic. The clamping with Math.Max(0L, ...) stays. The fallback to remainingSize when displaySize is not positive stays. The split between the fire-and-forget EnqueueGameObjectSpawn path and the awaited path when onDownloadCompleted is non-null stays. One thing to check is the lambda passed to EnqueueGameObjectSpawn. It captures the renamed local, and I need to confirm that every reference inside it is updated, so it doesn't pick up a different variable with the old name from the surrounding scope. Nothing suggests such a variable exists, but the compiler will tell me.

For tests, I want to pin down that DownloadAddressable returns the same id that Enqueue produced. In the callback path, the string passed to onDownloadCompleted should equal that id. The catalog alias given to the method should reach both the download request and the asset load unchanged. For the size helper, a test should confirm that it still returns the dependency bundle size as the display size when that size is positive, and the remaining size otherwise.